When a calendar is added, the code that writes it to its .ics file and, for CalDAV calendars, attaches the account assumes the calendar object is one specific concrete class. If the object is any other calendar type, the add fails instead of saving. Saving and attaching the account should work whatever calendar type the entry holds.

In both add paths I force `calInfo.CalObject` down to a concrete class before acting on it. The local path casts to `LocalCalendar` to call `SaveToIcs` after `GooglePersonalCalendar.SortGTodo`. The CalDAV path casts to `DavCalendar` for `SaveToIcs` and again to set `AccountInfo`. A hard cast throws as soon as the object is a different subclass, and neither call appears to need anything specific to that subclass. Since no other file is changing, the declared type of `CalObject` must already expose `SaveToIcs` and `AccountInfo` for plain member access to compile. I still need to confirm that `SaveToIcs` is virtual or abstract there, so each subclass's own version still runs and the call does not fall back to a base method.

I'd rather call through the declared type than switch to an `as` cast with a null check. A null check would quietly skip saving. After that, the `File.Copy` backup of `LocalPath` would fail or copy a stale file. A test should add a local calendar and a CalDAV calendar and check that each .ics file is written, that the local file keeps the sorted todo order, that the `_bak` copy exists, and that `AccountInfo` is set on the CalDAV object.